Reading back the dual-mono audio setting gives the wrong answer when the device is set to both channels. After setting MONO1_MONO2, the getter reports MONO2. Read-back should return MONO1_MONO2 so callers and UIs show the real state and round-trips stay consistent.

The getter calls outputControl.GetDualMono() and maps the Pixela value with a switch. Higher maps to MONO1 and Lower to MONO2. HigherLower has its own case label, but that label falls through into default, so it also returns MONO2. The comment above the switch says the same thing: only Higher is distinct, and everything else reads as MONO2. That breaks symmetry with SetDualMono, which I believe sends MONO1_MONO2 to HigherLower. I should confirm that mapping in the setter before I rely on it.

The fix is to give the HigherLower case its own return of DualMono.MONO1_MONO2. I'll keep default returning MONO2 for any other SDK values, and rewrite the comment so it states the full mapping. A test should set each of MONO1, MONO2 and MONO1_MONO2, then assert that the getter returns the same value. A second test should check that an unmapped SDK value still reads back as MONO2.